The regex search provider picks its search direction with the bare names Up and Down, which don't say whether "up" means from the bottom of the page. The direction names should describe where the scan starts. Search behaviour must stay exactly as it is now.

The provider turns LocateWordsFromBottom into SearchDirections.Up when true and Down when false, then passes that to OcrRegexSearch.FindMatches along with the skip regex and filters. The enum's own summary says Up yields matches from the end of the text backwards, but the call site doesn't read that way. Other providers are being moved to spelled-out names such as BottomToTop/TopToBottom, so this one should use the bottom-up/top-down names. I'm renaming the reference rather than changing LocateWordsFromBottom or the FindMatches signature, so the rest of the call stays as it is.

The catch is that the enum only means the same thing if the new names really are the same members as Up and Down. Declared bare after them, they get distinct values. FindMatches, and anything else that compares against Up or Down, probably branches on the old members, so that still needs a look. A test should pin that LocateWordsFromBottom true returns matches in the same order as Up, and false in the same order as Down.